The ratio tolerance field in the belt calculation form takes a percentage, but the value is compared as a plain fraction. So entering 1 accepts ratios that are off by up to 100%. The results should hold only drives whose D2/D1 is within the stated percent of the requested ratio.

In FrmCalcolaCinghie, dP holds the relative deviation of the achieved ratio from RapportoTrasmissione, as a fraction. For 250/100 against 2.4 that is 0.0417. The code then tests dP < DeltaPercNG directly, but DeltaPercNG is what the user typed as a percentage. A value of 1 therefore lets almost every diameter pair through, and the tolerance barely filters anything. The fix is to compare against DeltaPercNG / 100. I could instead multiply dP by 100, but dividing the threshold keeps dP a fraction, which matches its comment. The comment also needs updating, since it currently says DeltaPercNG is used without dividing. A value of 0 still passes nothing, so that edge case is unchanged.

A test should set the field to 1 and a ratio of 2, then check that every RapportoTrasmCalcolato lies between 1.98 and 2.02. Raising the field to 5 should give strictly more rows. The test should restore the field to 1 so later assertions are unaffected.